In the view set-up screen, if I answer "no" to the prompt when adding a new view (so my edits carry over), make more edits, then quit and answer "no" again, the application should quit. It should not get stuck because of the earlier answer.

The two prompts should be independent. When I click add-new-view-button with unsaved edits and answer "no", the edits are kept for the new view. A later quit with further edits, answered "no", should still end the application. The likely cause is that the first "no" leaves some state behind, such as a pending-prompt or kept-edits marker, and the quit path then reads it as a reason not to quit. I still need to find where the view editor records that answer and make sure it is cleared or scoped to the add-view action, rather than special-casing the quit handler.

The test should go through the real flow. It opens Set Up then View, types Hall, queues "no" and clicks add, then types Lobby, queues another "no", and calls Application.Quit. After 30 frames it checks that the log ends with "[application] quit".